In the pose payload parser, the local that walks the output array is called `segmentId`. It actually holds a slot index into the flat data array and grows by eight per segment, not by one. Anyone reading the loop can take it for a segment number. Please rename it so the loop says what it does. Behaviour must stay exactly the same.

`parsePayload` allocates `XsMvnPose.MvnSegmentCount * 8` doubles and reads one segment per pass of the loop. Each segment has a 32-bit int, then three floats divided by 100, then three Euler angles. The angles become a `Quaternion` stored w first in slots 4 to 7. The loop stops when `segmentCount` reaches `MvnSegmentCount`. The segment number is already tracked by `segmentCount`. The other local, `segmentId`, starts at 0 and goes up by 8 each pass, so it is the base offset of the current eight-value block. The name suggests it matches the segment ID read from the stream into slot 0, and that is misleading.

I'll rename it to `offset` everywhere it appears: in all eight slot writes and in the `+= 8` step. The arithmetic and the loop condition stay as they are. I considered dropping the variable and computing `segmentCount * 8`, but that changes more code for no real gain. A separate, clearly named offset is the simplest fix. It is a local, so nothing outside this method is affected. A test would feed a known byte stream for all segments and check that the output array is identical before and after. In particular it should check the segment ID in slot 0, the scaled positions, and the w-first quaternion order for at least the first and last segment.